The REST client can describe a 3D model's source but has no types for the model itself. It cannot list a project's models, read one model's title, current version or offset, rename or move a model, or show its version history. These typed shapes are needed so the client can manage models through the API, not only start conversions.

Right now the file with Model3dSourceDto only covers source metadata such as SourceBytes. The model endpoints return a model record with uuid, title, currentVersionId, sourceApplication, offset and createdAt. They also return a wrapper holding a "model3ds" array and version entries with id, message, sourceApplication and createdAt. The client has nothing to deserialize these into. I am adding Model3dDto, Model3dListResponseDto and Model3dVersionDto, with JsonPropertyName attributes in the camelCase these endpoints use, unlike the snake_case session DTOs. Nullable fields are marked nullable and list properties start empty so a missing key does not produce null.

For updates, Model3dUpdateRequestDto makes Title and Offset both nullable, so a PATCH changes only what is set. That relies on the serializer leaving nulls out of the body, which is probably configured elsewhere and still needs a check. The offset reuses the shared Vector3D (x, y, z) through an empty Model3dOffsetDto subclass rather than repeating the three fields, so it matches the issue-side geometry and still has its own name. Tests should round-trip a model JSON including the offset. They should also confirm that an update with only Title set omits "offset", and that a list response with an empty or missing "model3ds" array deserializes to an empty list.